Rune red points on entourage items never appear for qualities whose step cap (upgradelimitTwo) is configured as 0. A cap of 0 is meant as "no limit", but today it suppresses the upgrade hint even when players hold enough rune items. The hint should show in that case.

In NewEntourageItem, the red-point check clears isQLess in two cases. One is when the inventory count for equRef.id is below ruTwp.needItemNumOne. The other is when ruOpenRef.upgradelimitTwo is less than or equal to curInfo.GetStep. GetStep is probably never negative, so a configured cap of 0 always satisfies the second case. For qualities configured with 0, which is meant as unlimited, the rune red point is therefore always suppressed.

The fix I want is to make the cap comparison apply only when upgradelimitTwo is nonzero, and to leave the inventory check as it is. I'll also note the 0-means-unlimited convention in the existing comment. I don't want to change the config data, because 0 as unlimited is probably relied on elsewhere, though that still needs a look.

A test should cover four cases:
- cap 0 with enough items shows the red point.
- cap 0 with too few items hides it.
- cap 5 at step 5 still hides it.
- cap 5 at step 4 with enough items shows it.